The SSIENC technology module source imports several namespaces it does not need, including diagnosis, Evvaza, operating mode, MMConverterManager and Basics additions. This ties the module to unrelated parts of the product and obscures its real dependencies. Its imports should list only what it actually uses, with no change in behaviour.

This file opens with a set of using directives that seem to be leftovers: Siemens.Automation.Basics.Additions, TmBase.Diagnosis, TmBase.Evvaza, TmBase.OpMode and TechModules.MMConverterManager. As far as I can tell, nothing in the file refers to their types. They do no harm at runtime, but they suggest the module depends on these areas. That gets in the way of cutting the SSIENC sources down to a smaller set of references, which the neighbouring files in the module are going through as well. I am keeping System.Linq, the Basics and DataBinding namespaces, TmBase Model, Spl and Common, and HardwareInterface, because the code does use those.

Removing a using can still break things quietly. A namespace like Basics.Additions might supply extension methods that are called without any visible type name. Taking a namespace away can also change how a simple type name resolves when two namespaces define the same name, as with GroupBox elsewhere in this module. So the check is a clean build of the module with no new ambiguity errors and the existing tests still passing. Behaviour should not change at all.